The EVK7 GPS serial receive handler can crash or corrupt its records on malformed or bursty input. If more bytes are pending than the read buffer holds, the read fails. A failed read still lets the handler process leftover buffer contents. A line with no line feed overruns the message buffer, and a sentence over 512 bytes breaks the copy into the queue record. The handler should keep running through all of these. It should queue only bytes it actually read and cut oversized lines rather than throw.

Right now the handler takes evk7Port.BytesToRead and passes that count straight to Read into bytesRead. That throws when the count exceeds the buffer's length, and the return value is ignored. If Read throws, the catch only prints a message, so the loop still walks bytesToRead bytes of whatever bytesRead already held. messageIndex only resets on LF, so a long run without a line feed indexes past the end of messageBytes. Array.Copy of messageIndex + 1 bytes into the 512-byte qS.byteArray throws for any longer line.

I'll clamp the requested count to bytesRead.Length and take Read's return value as the real count. Whatever stays pending should raise a later DataReceived event. On an exception I set the count to zero so nothing stale is processed. I treat a full messageBytes as a line end and flush it, rather than dropping the data or growing the buffer. The copy into the record is capped at qS.byteArray.Length, so long sentences are truncated, not fatal. The init comment about the 512-byte record needs updating to match. The same pattern exists in the SBE41 and BT console handlers, so they get the same treatment. A test should feed more than the buffer size at once, a 2048-byte run with no LF, a sentence over 512 bytes, and a throwing Read. It should check that no exception escapes and that only freshly read bytes are queued.